The project won't build because the template extension class is declared twice, and the emptiness check on request objects is defined twice with different null handling. A null request object, or one with any collection left null after loading, should count as empty without throwing, so the serializer can safely skip optional elements.

Two non-partial static classes named CrmIntegrationTemplateExtensions now exist in the same namespace. That is a compile error, and each one defines HasContent. The copy here checks each of Arrays, Objects and Values for null before calling Any, but it dereferences requestObject itself, so a null object throws. The serializer-helper copy accepts a null object but calls Any on each collection directly. That fails when a kind is missing from the XML and its array stays null. I keep one HasContent in the serializer-helper file and make both declarations partial. That version handles a null object and also uses null-conditional checks on each collection. Renaming one class would split extensions that belong together, and callers would need updating.

Nothing else in this file depends on HasContent, so removing it here is enough. Callers of HasContent elsewhere still need a look. A test should cover four cases. A null object gives false. An object whose three collections are all null gives false. All three empty also gives false. One non-empty collection with the others null gives true.